The scheduler engine's test host cannot exercise two paths. It always agrees to go on when the representative scenario has no calculated results, so a test cannot check that declining cancels the load. It also offers no way to run code while an evaluation's hydraulic steps are in progress. Tests need both to cover cancellation and mid-evaluation behaviour.

The test host answers the engine's user questions with fields the tests can set. AcceptOversizedProblem already works this way, but OnRepresentativeScenarioNotCalculated is hard-wired to return true. DoUIEvents is an empty method, so a test has no hook into the evaluation loop. I'll add a public bool for the uncalculated-scenario answer, defaulting to true so existing tests behave as before, and return it from OnRepresentativeScenarioNotCalculated. I'll also add an Action that DoUIEvents invokes when it is set, alongside the existing GenerationHook and StoppingHook. The doc comment says the engine calls DoUIEvents as an evaluation starts and after each hydraulic time step. That belongs to the engine, and I should check it before relying on it.

The J5 test becomes a general "declining a user warning cancels the load" test. It first declines the oversized problem. It then accepts that but declines the uncalculated-scenario question, and expects EngineFatalErrorException with exactly one notification. The test currently expects SchedulerCancelledDueToOversizedProblem as that message key for the second case too, so the engine probably reuses that key. The hook stays null by default, so DoUIEvents stays a no-op for tests that don't set it.